When an info center article of type WORD or EXCEL is saved, the code copies the document's content into a temporary folder. When an article has embedded files, it copies those too. Both copies build the target path by joining strings with a hard-coded backslash. The tests and the site run under Mono on a non-Windows system. There the backslash is an ordinary filename character and not a folder separator. The files end up beside the folder, under odd names, instead of inside it, so later lookups of content.mht or the attachments miss them. Saving should place these files inside the temporary folder on any platform.

In the info center save paths, the WORD and EXCEL branches first create the folder `tmpfoldurl`. They then copy the absolute path of `content` to `tmpfoldurl + "\\content.mht"`. The same WORD/EXCEL pair appears in two places in the file. A third spot handles attachments: when `content` matches `tmppatvir`, it builds `tmppathVir` as `tmpfoldurl + "\\" + tmpfil.Name`. It copies the file there, then rewrites the content to `IO.GetRelativePath(tmppathVir)`. On Windows this works. Under Mono on Unix, `Directory.CreateDirectory` makes the folder, but the copy writes a sibling file whose name contains a literal backslash. The folder stays empty. The relative path put into the content also points at that oddly named sibling and not at a file inside the folder.

The fix is to join the pieces with `System.IO.Path.DirectorySeparatorChar`, which is backslash on Windows and slash elsewhere. Windows behaviour therefore stays the same. `Path.Combine` would be the more idiomatic choice. But the surrounding code is plain string concatenation, and `tmpfoldurl` may or may not end with a separator. Swapping only the literal keeps the change minimal. The resulting strings are byte-for-byte identical on Windows, so nothing downstream that compares or stores these paths shifts there.

The same hard-coded backslash appears outside this file, so I am fixing it in those places too. The archives center builds `tmpNewFileName` the same way. The `DirectoryInfo.CopyTo` extension uses backslash to normalise its destination, to build the escaped source prefix, and to append to `DirectoryName`. That regex replacement matches the trailing-separator form of `FullName` against `DirectoryName` with a separator appended. Both sides must use the same separator, or the pattern never matches and files are copied to their source location. I also need to check `IO.GetRelativePath` and `IO.GetAbsolutePath`. They probably make their own separator assumptions, and the relative path written into the content must still resolve when the page is served.

A test should save a WORD article and an EXCEL article. It should then assert that content.mht exists inside the temporary folder, and that no file whose name contains a backslash sits beside it. For attachments, it should check that the copied file lives inside the folder and that the rewritten content points to it. The info tests are being reworked at the same time to share a started test database and site fixture. That should make such checks cheap to add next to the existing ones.